On the mission top page, the badge showing the daily mission count currently comes out as a flat node named DailyButtonBubbleLabel. It should sit inside the daily button on the page's left side, so it renders where players expect. It should also disappear once daily rewards are received, rather than staying on screen with a stale count.

The social test for the mission page checks the rendered screen tree. Today it expects the "2" count at main_scene/mission_top_page/DailyButtonBubbleLabel, which makes the bubble a sibling of the page's other elements instead of part of the daily button. The test already checks that after tapping GetButton the query becomes empty, "Rewards received" appears, and no "Summon once" daily entry remains. It says nothing about the badge, so a leftover count after claiming would go unnoticed.

I want the label to live at Left/DailyButton/Bubble/Label, so the badge follows the button's layout. The test should pin both that full path with the "2" text and the absence of any "DailyButton/Bubble" node after claiming. Matching on the Bubble segment rather than only the Label also catches an empty bubble left behind. The screen-building code that creates and clears this node probably needs the matching restructuring. I still need to check whether anything else finds the bubble by its old name.